The chart-building code in this partial class no longer compiles. The stock chart routine asks for the chart height, chart width and zoom size for the configured chart size, and it also calls the other chart helpers, but it uses names that the helpers here do not have. The goal is for these helpers to answer to the names their callers already use, so the bulk-quotes sheet builds again and can produce its stock and volume charts. The sizes, font values and trendline behaviour must stay exactly as they are now.

This file defines five helpers: ApplyTrendline, GetTitleFontSize, GetChartWidth, GetChartHeight and GetLabelFontSize. Each size helper takes a ByRef mTimeframe and picks a value with a Select Case. Case 0 gives 12, 370, 210 and 10. Case 1 gives 16, 600, 280 and 12. Case Else falls back to the case 0 values. The stock chart routine calls chart_height, chart_width and chart_zoom with My.Settings.ChartSize, so at least those calls cannot resolve. The sibling partial files are being brought onto the same naming, with helpers such as sheet_set_chartsheet_zoom and sheet_chartobject_name.

I could go the other way and change the callers to use the Get* names. But the calling code is written in the snake_case style throughout, and some other parts of this class are moving to that style too. Renaming the definitions is the smaller and more consistent step. So ApplyTrendline becomes sheet_set_chart_control, GetTitleFontSize becomes chart_zoom, GetChartWidth and GetChartHeight become chart_width and chart_height, and GetLabelFontSize becomes GetChartFontSize. chart_zoom still returns the title font size, which its comment describes, so the name is unclear for what it does. I still keep it, because that is the name the caller uses.

These functions return their value by assigning to the function name, so every assignment inside each body has to be renamed too. If one is missed, it becomes a stray undeclared name. Signatures, ByRef parameters and bodies otherwise stay the same. I still need to search the project for any remaining use of the old names. I also need to check that GetChartFontSize and sheet_set_chart_control are what the callers really use, and that no other partial file already defines the new names. A test should check each size function for 0, 1 and some other value such as 2 or -1, expecting the case 0 numbers for the last one.